The settings toggle handlers in the Settings class (SetAntiAlising, InvertVertical, InvertHorizontal) each take a bool parameter named just `b`. That name says nothing about its meaning. Readers should see at a glance what the flag controls. Behaviour must stay exactly the same.

Each of these public methods takes a single bool called `b` and branches on it. When true, it writes 10 to a PlayerPrefs key ("antialiasing", "invertvertical", "inverthorizontal"). Otherwise it takes the else branch. The invert handlers then call inputHandler.SetInput (that call shows in the vertical case). The logic is fine; the single-letter name just hides what the argument means. That matters more here because these are probably wired to UI toggles, so someone reading the handler needs to know what the flag represents. I'll rename it to `antialiasing` for the anti-aliasing setter and `invert` for the two invert setters, which reads naturally in `if (invert)`.

Only the parameter names change. The method names, including the misspelled SetAntiAlising, stay as they are. Renaming a method could break UI event bindings that refer to it by name, and parameter names don't affect those bindings. No callers need updating. A quick check that the toggles still write the same PlayerPrefs values is enough.